Shadowed and outlined text is drawn inconsistently. Within one helper, the shadow pass and the text pass call different text-drawing routines: DrawShadowedText2 and DrawTextLine in FrameRenderer, plus outline and sprite-label helpers elsewhere. So the offset shadow does not always match the glyphs laid over it. Every text draw should use the same plain text-block rendering, so shadows line up with their text and labels look uniform.

Right now DrawShadowedText2 draws its shadow with Preset06.DrawTextBlock one pixel below. It then draws the foreground with Preset04.DrawLabelPanel. DrawTextLine mixes DrawLevelStripe for the shadow with DrawLabelPanel for the text. The comment there says the shadow goes 1px below so the text sits on top. That idea only holds if both passes lay out the string the same way. With different routines, the shadow and the text can disagree in placement or shape. I don't want to reason about what each variant does differently. The simplest fix is to send every pass through DrawTextBlock. That is already the routine the shadow in DrawShadowedText2 uses. The offsets, anchor values and draw order stay exactly as they are.

The same mixing shows up in DrawOutline, DrawCornerOutline, DrawLayerPair and the FrameSprite label calls, and DrawOverlayPair uses DrawStripe for both passes, so those all get the same swap. I'll probably leave the DrawLabelDefault calls alone for now. Once the swap is done, the remaining callers of the variant routines still need a look. A test should check that the shadow and the text pass for one string cover the same glyph extents, apart from the fixed offset.